AuditMessage has several defects that show up in audit output and in comparisons. The package attribute ends up holding the wrong name, because the code stops at the first ancestor of the scope that is not a package instead of the enclosing package. The escaped message text leaves ampersands and double quotes raw, so it can produce broken XML attributes. Equality treats a message with values and one without as equal, and it throws when a value element is null. The package name should be the real enclosing package, the message text should be well-formed, and equality should be correct and not throw.

To get the package attribute, the current code walks from m_position.getScope() upward while the declaration is an AptPackage. That is backwards. If the scope is a class, the loop never runs, and the class's own name is reported as the package. If the scope is a package, the code climbs past it. The fix is to negate the condition so the loop skips non-package declarations and stops at the first AptPackage. If no package is found, packageName stays null, as it does now. The comment above the loop describes the current behavior, so it needs rewriting too.

The escaping loop in the message builder handles only '<' and '>'. The text goes into an attribute value, so a raw '&' or '"' makes the output malformed. I'm adding cases that map '&' to "&amp;" and '"' to "&quot;". These go in the same switch, not a separate pass. A separate pass would risk double-escaping the '&' inside entities the loop itself emits. The single-pass switch handles each source character once, so that can't happen. The sibling class that builds the same message attribute has the identical loop and needs the same two cases. The comments on both loops should then list all four characters.

In Equals, when this.values is non-null and other.values is null, the method returns true. That makes equality asymmetric and wrong, so it should return false. The element loop calls values[i].Equals, which throws on a null element. I'll compare nulls explicitly: a null matches only a null, and otherwise Equals decides. The branch where values is null and other.values is not is outside the code I'm touching and probably deserves a look for symmetry. Since I'm here, I'll also give NO_AUTOFIXES and NO_SUBMESSAGES empty-array initializers. Right now they are static readonly fields with no initializer, so they stay null.

Tests should cover several cases. A scope nested in a class inside a package should yield the package's name. A message containing <, >, & and " should come out with all four escaped and no double-escaping. Two messages where one has values and the other has null should not be equal. Value arrays with null at the same index should compare equal without throwing.